When the user logs off, the windows built on this base control cannot say whether they should close. Each window should be able to choose whether to stay open or close at logoff. The default should be to close, so existing windows behave as before.

The base class calls SubscribeProxy once it has the workspace. On dispose it calls UnsubscribeProxy only when Workspace is not null, then clears Workspace. Both hooks are empty virtuals that subclasses override, so the cleanest way to add a per-window logoff choice is another overridable member. I am adding a protected virtual, read-only boolean that defaults to true. I prefer it over a constructor argument or a settable property because it fits the existing hook pattern, and a subclass declares the behaviour once without touching its constructors. The odd spelling of the name is unclear, but it has to stay as is once overrides depend on it. I am also rewording the doc comments from "dialog" to "window", because the base serves any window, and bracing the single-line unsubscribe call.

Whatever reacts to logoff probably still needs a look so that it reads this flag before closing a window. The Workspace null guard on dispose still matters when a window that stays open is disposed later. Tests should check three things: the default is true, an override returning false keeps the window open through logoff, and dispose unsubscribes only when a workspace was set.